A local in the badge-drawing code of FieldDesignDrawing is named `label_Rect`, which breaks the camelCase convention used for other locals such as `lw` and `lh`. It should be renamed to match the convention, with no change in drawing behaviour, so the code reads consistently.

The badge routine measures the formatted text, works out `lw` and `lh`, and then picks a rectangle. If the widget is taller than `lh + 2 * px` and wider than `lw`, the rectangle goes inside the top-left corner. Otherwise it goes just above the widget. That rectangle is stored in `label_Rect`, which is then used for both the rounded background fill and the text origin. The underscore-plus-capital name is the only local here that breaks camelCase, so I am renaming it to `labelRect` at its declaration and at its three uses.

This is a pure rename. The condition, the offsets, the 230 alpha and the corner radii stay exactly as they are. The variable is local, so nothing outside the method is affected. A test only needs to confirm that badge placement and the rendered output are unchanged. Related naming cleanups elsewhere, such as a parameter in the main view, are probably part of the same tidy-up.